The balloon scene's script is harder to read than it should be. The intro coroutine is called `waitfor2sec`, yet it animates the intro panel in, waits three seconds, shrinks it away and then slides the pause menu in, so the name misleads anyone reading it. Zero vectors are written out as literals in several places, in this script and in the balloon-destroy script. The single spawned balloon is held in a plural-named local. I want names and expressions that say what the code does, with no change to how the scene looks or plays.

Right now `Start` schedules `Spawning` with `InvokeRepeating` and starts a coroutine named `waitfor2sec`. That coroutine tweens `D_intro` to the origin with a bounce and waits 3.0 seconds. It then scales the panel to zero over 0.5 seconds, waits one more second and moves `Paused_Menu` to x = -4.2. None of that matches "wait for 2 seconds". Its real job is to run the intro sequence, so I'll rename it `showIntro`. `Start` passes it to `StartCoroutine` by method reference, not by string, so the compiler will catch every caller. I still need to search the project for any string-based `StartCoroutine` or `StopCoroutine` that uses the old name, because a missed one would fail quietly at runtime.

The zero vectors come next. The intro shrink, the two `DOMove` calls that bring `D_final` to the origin, and the `DOScale` on its fifth child all build `new Vector2(0, 0)` or `new Vector2(0.0f, 0.0f)` inline. `Vector2.zero` is the same value, and it converts to a Vector3 for the DOTween calls in exactly the way the literal does. So positions and scales come out identical and nothing visible changes. The destroy-balloon script shrinks `slide_object` with the same literal, so I'll switch it there too and keep the two scripts consistent. I'm not touching the other `new Vector2(...)` uses. The spawn position, for example, carries real coordinates and is not a zero vector.

In `Spawning`, the local called `balloons` holds the one instance created from `Balloons[index]`. Its name nearly matches the prefab array, which makes the lines that set child sprites and the parent easy to misread. Calling it `balloon` fixes that. It's a local rename, so it can't leak out of the method. The special case stays as it is: only prefab 0 gets its third child's `spriteId` set from `GameManager.Instance.i`.

I'm deliberately leaving logic alone here. That covers the repeated `GameObject.Find` lookups, the timer that decrements once per spawn, and the score thresholds around 25. Caching references or restructuring the timer would change timing or lifecycle, and it deserves its own review. This pass is meant to be behavior-neutral. The `InvokeRepeating("Spawning", ...)` string stays valid because `Spawning` keeps its name.

A test or manual check only needs to confirm that nothing moved. The intro panel should still bounce to the origin, shrink to nothing after three seconds, and the pause menu should still arrive at x = -4.2 a second later. Both end paths, for scores under 25 and at 25 or above, should still bring `D_final` to the origin. On the first of those paths, its fifth child should also still scale to zero. Each spawned balloon should still end up parented under `parent` with its upper and lower sprites set, and a popped gift should still shrink to zero while flying to the score.